When the parasitic shift is set to a fractional value, such as 3.5, the parasitic drag tables are read at a fractional row index instead of a whole row. Drag then comes out wrong. A half-bracket shift should land on a real row, and at the bottom of the range it should fall back to the first row.

Right now the parasite row index ip is Max(0, ia - PAR_SHIFT). The bracket index ia comes from Bracket on LIFT_CURVE. If PAR_SHIFT is not a whole number, ip ends up between rows. HermAt is then handed a fractional row index into WING_PAR_A, FUS_PAR_A and the other parasite tables. HermAt probably uses that index to read x0 and x1 from the table itself, so a fractional cursor gives either a wrong or an undefined lookup. My fix is to floor ia - PAR_SHIFT before clamping with Max(0, ...). A shift of 3.5 then takes the row below the fractional point. When the shift goes past the start of the table, the clamp still sends the lookup to row 0. I chose flooring over rejecting non-integer shifts because flooring keeps the configuration flexible. The lift and Mach cursors are not touched.

The same expression appears in the other drag models, including the EPR variant with EPR_PAR_SHIFT, so each of them needs the same floor. A test should set EPR_PAR_SHIFT to 3.5 and run the step without an error. It should also check that the resulting value stays in the same range as the integer-shift case, which pins the first-row fallback.